In the scanner, the names `notOp` (the "not on the built-in list" warning text) and `liftedFolders` (the stock top-level folders used as deep-scan roots) are unclear and hide what they mean. Rename them so the code reads plainly, with no change in behaviour.

Today the scan builds a warning string called `notOp`. It is the reason shown, unticked, for a top-level folder or file that is not judged a mod. Stock top-level folders go into `liftedFolders`, and when a Steam list exists that list becomes the deep-scan roots. Neither name says what the thing holds. The comment on the list already calls them "stock folders, searched in the deep scan", and the variable that decides membership is named `stockFolder`. So `stockFolders` and `notOnList` match the words the code already uses, and I prefer them to some new term.

This is a pure rename. The message text, the tick logic and the `deepFolders` choice must stay exactly as they are. I also have to update the comment that mentions `notOp`. The test that builds the expected reason locally uses the same name, so I'll rename it there too for consistency. Its asserted strings don't change, which confirms the rename leaves behaviour alone.